Making a backup fails for users who have never changed a folder setting. The backup aborts because the configuration file it tries to include has not been created yet. A backup should succeed in that case and still include the configuration file whenever it exists.

The backup routine builds a SafeArchive and adds the Library folder, Themes.xml and KMDConfig.xml from KMDCreate.LocalAppDirectory, all without checking first. KMDConfig.xml is only written once the user changes a folder setting, so on a fresh installation it does not exist. SafeArchive.Add throws on a missing path, and the whole backup fails before AbortMessage is even set. I could catch the exception around Add, or make Add skip missing paths. Changing Add would silently hide genuinely missing Library or Themes.xml entries, so I would rather keep that change local. A File.Exists guard on just this one file states the real reason the file may be absent, and a comment records that reason.

Restore probably needs a look too, so that an archive without KMDConfig.xml still unpacks cleanly. A test should run a backup with no KMDConfig.xml present and expect it to succeed. A second run with the file present should show it is still included in the archive.